Several coroutines and helpers across the game create native-backed objects and never release them. These include the UnityWebRequest objects built for ad-record calls, red-bag, withdraw and splash requests, and the AndroidJavaClass/AndroidJavaObject handles fetched to show a toast. The native memory and Java references stay alive until the garbage collector gets to them, if it ever does. Over a long session this can pile up, and repeated toasts keep JNI references around. Every one of these objects should be disposed deterministically once the call that uses it is finished.

In the Player class, showAndroidToast builds an AndroidJavaClass for UnityPlayer and pulls out currentActivity as an AndroidJavaObject. It calls showLongToast on it and then just lets both go out of scope. The three record coroutines, prepareRecordNativeAD, prepareRecordOpenScreenAD and the one built on HttpUtils.doRecordGE, each get a UnityWebRequest from HttpUtils. They yield on SendWebRequest, print the info, and never call Dispose. Both of these types wrap native resources and implement IDisposable, so skipping Dispose leaves cleanup to finalization. The same pattern shows up in AndroidUtils, the red-bag presenters, WithdrawMainPresenterImpl, SplashPresenterImpl and RedbagFetcher, so I'm fixing them together.

I'll use C# 8 using declarations rather than wrapping each body in a using block or adding explicit Dispose calls at every exit. A using declaration disposes at the end of the enclosing scope on every path, including early yield breaks and exceptions. It also keeps the indentation of these methods untouched. Inside an iterator, disposal runs when the enumerator finishes or is disposed, which happens after the request's result has been read. If Unity stops a coroutine without disposing its enumerator, the request probably still isn't freed, so that case is worth a look. The project's language version needs to allow this syntax, and that still needs checking.

The null checks after construction stay as they are. A using declaration over a null reference simply does nothing. A test should confirm that the toast still appears and that each coroutine still reads the response status and body before disposal.